The Bkool name checks (IsBkoolBikeV1, IsBkoolBikeV2, IsZycleBike, IsBkoolDevice) can only be called as plain static helpers with the device name passed in. Callers should be able to write them directly on a device name string, for example deviceName.IsBkoolDevice(), with the same null-tolerant results. The file also imports an extension namespace it does not seem to need, and that import should go as part of the extension-namespace cleanup.

Today these helpers are ordinary static methods taking a nullable string marked [AllowNull]. Each already handles null: IsBkoolBikeV2 and IsBkoolDevice use ?. with ?? false, IsZycleBike compares the ?. result to true, and IsBkoolBikeV1 checks for null before running BkoolBikeRegex or the exact "BkoolBike" comparison. Adding `this` to the first parameter makes them extension methods on string, and null receivers stay valid because extension calls do not dereference the receiver. Existing static calls, such as the combined V1-or-V2 check that calls IsBkoolBikeV1(deviceName) and IsBkoolBikeV2(deviceName), still compile unchanged. For this to work, the containing class must be a non-generic, top-level static class; I still need to check that. I am leaving the combined check's own signature alone. The `using PeldaRia.Extensions;` import looks unused here, so I am dropping it.

This is part of a wider tidy-up. Another file drops `PeldaRia.Common.Extensions`, and a new `PeldaRia.Utils.ObjectExtension` adds `Let`. Where `PeldaRia` is referenced from inside the Sydenor namespaces, I am switching to `global::PeldaRia` because the bare name probably resolves ambiguously there. I still need to confirm that no other caller depended on the removed namespaces. Tests should pin down that calling the checks on a null string returns false. They should also show that "BkoolBike2" is V2 while "ZycleBike2" is not V2 but passes IsZycleBike, and that both the extension form and the static form give the same results.